The wildcard member of the service-configuration enums for market code, country code and want-to-do is now called `Any` rather than `All`. The default-service matching code still refers to `All`, so it no longer compiles against those types. Services marked as applying to every market, country or intent must keep matching every company.

ProvideService checks three things in turn. First, CompareWantToDo must accept the service's WantToDo. Then the service's MarketCode must be the wildcard or equal the company's market code string. Finally, its CountryCode must be the wildcard or equal the company's country code string. CompareWantToDo accepts in three cases: the service is the wildcard, the company wants BuySell, or the company's value equals the service's value. Each wildcard test compares against the enum's `All` member. The enums are probably generated from the schema, and their wildcard member is now `Any`, so those references break.

The least invasive fix is to point the three comparisons at `Any` and leave the rest of the logic unchanged. I'm not comparing against the string "All", because the typed comparison catches future renames at compile time. Other code that uses these enums, and stored configuration values still written as "All", probably need a look too, since deserialization would reject them. A test should check three things: a service with `Any` in each field matches arbitrary company codes; a specific market or country matches only its exact string; and a BuySell company matches any WantToDo.